On Mono, the single-instance guard doesn't stop a second copy of the program from starting. It relies on a named mutex, and under Mono that mutex isn't shared between processes, so two instances can run side by side. This needs to work the same way it does on Windows: while one process holds the lock, a second start of the same program must be refused. Once the first process releases the lock, a new start must succeed. The behaviour also needs a test that exercises it across real processes.

Right now SingleInstanceLock.Set builds a Mutex named with the Global\ prefix plus the current process name and calls WaitOne(0, false). Release calls ReleaseMutex. On Windows that mutex is machine-wide. Under Mono a named mutex is private to its process, so a second process gets its own mutex and Set returns true every time. The guard does nothing there.

Under Mono I'll take an exclusive byte-range lock on a file in the temp directory, named after the process, instead. I detect Mono with Type.GetType("Mono.Runtime"). The file is opened with FileShare.ReadWrite so a second process can open it at all, and then FileStream.Lock(0, 1) fails with an IOException if another process holds the range. On that failure I close the stream, clear the field, and return false. Release checks for an open lock file first: it unlocks, closes and clears the field, and only falls back to the mutex when no file lock is held. The Windows path keeps using the mutex exactly as before. The file itself isn't deleted, which is fine because the lock lives on the byte range, not on whether the file exists.

A test inside one process can't pin this down, and neither can one using app domains, since the point is cross-process behaviour. So the test compiles a tiny executable with CSharpCodeProvider. It goes into a fresh temp directory next to a copy of the GalneVio assembly and is named after the test host's own process name, so both sides compute the same lock name. Its exit code is 0 if Set succeeds and 1 if not. The test launches it through "mono". It expects 1 while the test holds the lock and 0 after Release.